In the admin query screen, text that gets past the keyword check still runs against the database and can change data. For example, a TRUNCATE statement is not on the list. Whatever is typed there should return its rows and leave the data exactly as it was.

Right now the search handler upper-cases Memo.Text and refuses text containing words such as UPDATE, ALTER, DROP or INSERT. Anything else goes straight to DataAccess.GetDataSet, and that call keeps whatever the text does. A keyword list can never be complete. TRUNCATE TABLE is one statement it misses, and adding words one by one only moves the gap. Instead, I want the text itself run inside a transaction that is always rolled back. The SELECT results still come back, and any change the list misses is undone. I'll add GetDataSetRolledBack to SQLDataHelper, which opens a connection, fills the DataSet under a transaction and rolls back in a finally block, so an error rolls back too. I'll also add a thin wrapper on the "DataBaseDefault" connection for the form to call.

The keyword check stays as a first gate with its existing message. It now also refuses COMMIT and ROLLBACK, because either of those in the text could end the wrapping transaction early and let changes stay. The test should keep the existing case, where a listed word shows the message and the row count for siteName 'i14j2q' stays at 2. It should then run TRUNCATE TABLE COMMON_LOGS_PEOPLE_NUMBERS through the button and check that the count is still 2 afterwards.